Two things in the main window's menus do not work. In Results → Shooter, clicking a target to turn a hit into a miss changes nothing: the target strip keeps its old string, the total stays the same and the corrected series is not saved. In Prints, the score sheets entry prints one generic report, with no way to choose a field or to say whether the qualification series or the finals are wanted. The operator should be able to correct a single shooter's series there and have it kept, and to print the score sheets of a chosen field for the chosen phase.

Today `RisultatiSingoloToolStripMenuItem_Click` attaches `ricevo_risultato` to the single-shooter screen's `aggiorno_risultato` event and opens the screen as a dialog. `ricevo_risultato` splits the message on semicolons. For a "for_ris_squad" message with at least seven parts, it only forwards the values to `F_G_Risultati_Fitasc.aggiorno_risultati`, and only when that squad screen is open. When the single-shooter screen sends the message itself, the squad screen is normally closed, so the message goes nowhere. The screen's own `C_Targets251` strip never gets the new targets.

There is also a saving problem. The note I want to leave says that `C_Target1` saves the screen's shooter only while `flag_aggiorna_risultati_squadra_singolo` is 1, and nothing on this path sets it. So the menu handler should set the flag to 1 before `ShowDialog`. I still need to check where the flag is reset, so that leaving it at 1 does not cause stray saves from other screens.

For the strip, I'll let `ricevo_risultato` recognise its sender. If the message is "for_ris_squad", has at least seven parts and the sender is an `F_G_Risultati_Singolo_Fitasc`, I'll write the values into that sender's `C_Targets251`. The mapping follows the squad call: row from part 1, target count from part 5, discipline from part 4, target string from part 2, machine string from part 3. The existing squad forwarding stays as it is, so an open squad screen still gets its row.

I considered having the single-shooter form update its own strip. The handler already decodes this message, though, and reusing the same field mapping in one place keeps the two screens consistent. Checking the sender type matters because the same handler also serves the performance screen, whose strip must not be touched this way. The length guard has to stay ahead of any `CInt`, because a short message would otherwise throw.

For the score sheets, I'll take `StatiniToolStripMenuItem` out of the shared `Stampa_Click` list and give it one submenu entry per field. The natural place to build them is `imposto_campi`, which already clears and rebuilds the scoreboard and transmitter submenus for `campi_visibili()`. I'll clear the score sheet dropdown there too and add one "Campo n" item per visible field, with n as the Tag. That way the list follows changes to the number of fields. The item's click handler, `apro_statini`, asks through `U_MsgBox_sino` whether the user wants qualification or finals. It then opens `ReportViewer_sep("Statini", field, phase)`, passing "qua" when `appo_num` is 0 and an empty string otherwise. I am inferring from how the box is used elsewhere that it reports the answer in `appo_num`; I should confirm that, and confirm that `ReportViewer_sep` reads a field number and "qua" the way the other callers suggest. Once `Statini` has no Click handler of its own, hovering it just opens the dropdown. If no fields are visible, the dropdown is empty, which is acceptable.

Tests should pin down the following. First, on the sample competition, opening Results → Shooter and clicking target 3 of bib 1's series 1 (20 hits) shows a total of 19. The strip's target string should start with "110" followed by seventeen "1"s and then "00000". The tab_risultati row should hold 19. Second, Prints → score sheets → field 1 → qualification, on the competition's day, should produce sheets naming the shooters of that field's squad: ROSSI, BIANCHI and VERDI.